In a level, the player's own character still does not look like the avatar saved in the profile, and it shows no damage on its body textures (B8). The test for this builds the model outside any level and breaks the leg by hand. So it never proves that a real hit in play breaks the leg, shows the stump and marks the damage on the right part of the right material. The player in an actual level should wear the saved avatar. A real leg hit should break the leg, show the stump and mark only that leg on the damage textures, with no errors logged.

The present test sets up the avatar through the editor, then calls LoadField to get a model and a health manager. It breaks the leg by calling BreakChildren on the health data and broadcasting "BreakSomePart" itself. That checks the stump meshes, but it skips the path that matters in play: damage arrives, the health manager decides the leg is broken, and the model reacts. The damage textures are not checked at all. So the player prefab that a level builds has to carry the profile avatar, its face and the damage-texture component, wired to its AliceHealthManager. The test then has to go through that prefab.

Rather than keep a separate field setup, I use WorldTests.Dungeon, which needs to become internal so this file can call it. I then find the CharactorCustomize in the scene and take its healthManager. The leg is broken by ApplyPartDamage with a PartDamage of 250 on DamageParts.LeftLeg, a bullet hit from in front. I set the mission difficulty to Real first, probably so that one hit of that size is enough to break the leg. I still need to check the threshold. Dungeon writes GameManager.currentSingleMission, which is static, so Dispose must set it back to null or it leaks into later tests.

A real hit sends messages around the model, and a SendMessage or BroadcastMessage that no component takes logs "has no receiver" instead of throwing. NoErrors only looks for "Exception", so it would miss that. I extend it to reject either text. That also covers the face and damage components that are new on the prefab.

The test should pin down four things. LegLeft's state must end up Broken through the damage path alone. The vertex counts must show the stump set, as before. On the instanced "Pants" material, _LeftLegProg must read 0.01 and _RightLegProg must stay at 1. That second value depends on the prefab starting every progress value at 1, so an untouched leg reads unchanged. The later save-and-load check keeps its own broadcast, since a loaded lost leg comes back as Destroyed rather than through a hit.